The gift box popup breaks when it is opened more than once. A slot hidden for a box with fewer than three rewards stays hidden the next time, even when the next box fills it. The reward group also keeps sliding further right with each opening instead of staying centred. Worse, if a box gives an item the player has none of yet, opening it throws an error and the reward is never granted. Each opening should show exactly that box's rewards, centred, and credit every item, including new ones.

In OnEnable, GiftBoxControl loops over the three reward slots. For each slot with an item it sets the sprite and "x" quantity text and credits the reward. For each slot past the end of itemInBoxList it deactivates the slot's parent, and the comment says the group moves 100 to the right to stay centred. Nothing ever reactivates a slot's parent, and itemGroup's anchoredPosition is never restored. So the state from one opening carries into the next: slots stay hidden, and the shift probably stacks on top of the previous one. Separately, the inventory branch calls itemInInventoryList.Find and adds to .quantity on the result. Find returns null when the type isn't held yet, which throws.

I'll record itemGroup's anchoredPosition once in Awake, before any shift, and put it back at the start of every OnEnable. That makes the 100 offset relative to the three-slot layout. I prefer this to reversing the previous shift, because it doesn't depend on remembering what the last opening did. Each filled slot explicitly sets its parent active, so hidden and shown are both decided fresh each time. For inventory, if Find comes back null I create an ItemModule of that type, add it to the list, and then add the quantity. The comment should describe that instead of warning about the null.

A test should clear I_RAINBOW from the save and then enable the popup on a two-item box, after an earlier box has already been opened. It should check that slot 1 is active and slot 2 hidden, and that itemGroup's x lands at 100, probably the rest position plus the single shift. It should also check that rainbow quantity is 1 and that nextGiftBoxOpen has advanced to 2.